In the security form's button bar, the Close button does not line up with the other buttons. New User, Edit and Delete sit in consecutive cells, but Close sits one cell further out. Close should sit in the cell right after Delete, so the bar reads as one tidy row.

The buttons go into tlpButtonsContainer in the designer code by column index. bttnNewUser is at column 2, bttnEdit at 3 and bttnDelete at 4, all in row 0, but buttonClose is added at column 6. That leaves column 5 empty, which opens a gap in the bar. If the panel has fewer than seven columns, column 6 is outside the grid, and the layout engine may place or grow the button in an unexpected way. I still need to check ColumnCount to know which of the two happens. The fix is to put buttonClose at column 5, next to Delete. I prefer this to inserting or removing column styles, which would move every other button.

Nothing else depends on the cell index, so no other code has to change. I will open the form in the designer and check that all four buttons sit flush at the expected widths, with no stray empty column and no extra row. I should also resize the form to confirm Close stays in place.